After a reservation resource type saves successfully, the settings screen sets its resource type list to null while it reloads. The grid and anything else bound to that list briefly hold no collection. The list should stay a valid, empty collection until the reload finishes.

In the save handler, when the response Status is 1, the code sets ReservationResourceTypeCollection to null, calls OnLoad, clears IsBusy, and then notifies other views to refresh. The nearby comment says OnLoad's dispatcher callback assigns the new collection later, so the property stays null for a window. Bindings, and any code that touches the collection in that window, probably assume it is never null. That risks a null reference or odd grid behaviour. I will assign a fresh empty ObservableCollection of ReservationResourceType and reword the comment from "dropped" to "emptied". The grid still shows empty until the reload lands, which keeps the current visible effect.

I prefer a new instance over calling Clear on the existing one. Clear would mutate a list the dispatcher callback may be about to replace, and any other holder of the old reference would see it emptied. A test should check that after a successful save the property is non-null and empty before OnLoad's callback runs, and filled afterwards.